The Firebird trigger and order-status save code is cluttered with wrappers that catch an exception only to rethrow it unchanged. `UpdateTriggers(dt, tran)` also wraps its `Transaction` assignments in an `if (tran != null)` that the lines just before it already rule out. The doc comments on `UpdateTriggers` and `UpdateTrigger` describe the null-transaction path and the CODE lookup loosely enough to mislead.

I want this code simpler and its comments accurate, with behaviour unchanged: the same saves, and the same exceptions reaching callers. It matters because anyone reading it now has to work out which guards and handlers actually do anything.

Today `UpdateTriggers(dt, tran)` sets the delete, insert and update commands' `Connection` from `((FbTransaction)tran).Connection`. Only after that does it check `tran != null` before setting their `Transaction`. Those `Connection` assignments dereference `tran`, so once they have run, `tran` cannot be null and the check can never be false. The null case is probably handled earlier in the method by handing off to the overload that opens its own connection.

The doc comment says connections come "from a new connection when it is null", which is the overload's job, not this body's. So I will set the three `Transaction` properties unconditionally and reword the summary: a null `tran` goes to the other overload, and otherwise the commands use `tran`'s connection and are enlisted in it.

The second cleanup is the `try { ...Update(dt); } catch { throw; }` blocks. They appear in both `UpdateTriggers` overloads and in the order-status save through `fbOrderStatDA`. A bare `throw` rethrows the same exception with its stack intact, so each wrapper adds nothing, and I can call `Update(dt)` directly.

I am not adding logging or wrapping exceptions in a domain type. Either would change what callers catch, and the goal is to remove noise without changing behaviour. The `dt.GetChanges() != null` guard stays, so a table with no added, modified or deleted rows still never reaches the adapter.

The summary of `UpdateTrigger(dr)` also needs a fix. "Falling back to the update command's" suggests the update parameter is tried when the insert parameter fails to parse. My reading of the text is that the insert parameter is used for an added row and the update parameter otherwise. I should check that reading against the method body before I commit the wording. The Oracle and Postgres data layers carry the same catch-and-rethrow pattern around their adapter updates and `ExecuteNonQuery` calls, so I will tidy those the same way.

Tests should pin down that nothing observable moves. An adapter failure, for example a constraint violation on insert, must still reach the caller as the original exception type. Saving with a live transaction must enlist all three commands, so a rollback undoes the rows. Passing null must still save through a fresh connection. A table with no pending changes must leave the database untouched.